This provider test writes fake entries into the current user's registry, under the Word file MRU key and Explorer's typed-paths key. When it finishes, it deletes both keys completely. On a developer's own machine, one run of the test suite wipes that person's real recent-documents list in Word and their typed-path history in Explorer. The test should keep its current coverage: numbering by recency, skipping values that are not items, and ignoring URLs. But the registry must be left as it was before the run, so that running tests never destroys user data.

Right now the test opens both keys with Registry.CurrentUser.CreateSubKey and writes its values: three Word items, a "Max Display" value, and three Explorer urlN entries. It composes the providers after that, because Explorer only keeps keys that exist when it is created, and then runs the assertions. The finally block calls DeleteSubKeyTree on WordFileMruKey and on ExplorerTypedPathsKey. That cleanup is the problem. It does not care what was in those keys before the test, so any real "Item N" or "urlN" values, and every other value under those keys, are gone after the run. A user running the suite locally loses real history.

The ExecutableProviders tests already have a disposable TemporaryRegistryValue that takes a hive, a view, a key path, a value name and data. I'll reuse it here instead of writing a snapshot-and-restore routine just for this test. I need one instance per value, stacked as using statements over the existing block of assertions. Each instance then undoes only the value it set, and the try/finally with its tree deletions goes away. I'll keep RegistryHive.CurrentUser and RegistryView.Default, which matches what Registry.CurrentUser does now. The comment about numbering by recency moves above the using stack, and the comment about composing after the keys exist stays where it is. The test file needs a using directive for Cyteno.Emaroo.Tests.ExecutableProviders to reach the helper.

There are some edge cases. If the user already has a value named "Item 1" or "url1", the helper probably saves that data and puts it back on dispose. I should confirm this, and also confirm whether it removes a key it had to create itself, because otherwise an empty key could be left behind on a clean machine. Dispose runs in reverse order of the using statements, which is fine since the values are independent. Any other values the user has under these keys are no longer deleted, and they could show up in what the providers return. The Explorer assertion compares against exactly projects and music, so I need to check how that interacts with a populated key.

The test itself should still check three things. "Item 10" sorts after "Item 2". "Max Display" is not treated as an item. The URL typed path is left out, so Explorer returns projects then music, with their local names. After the run, both keys should hold exactly what they held before. That behaviour belongs to the helper, and its own tests are the right place to pin it down.